When a ranking frame object is cleared and reused, its Top1 through Top20 values keep the entries from the previous ranking. Clearing should reset every field so that a reused object cannot show stale ranking entries left over from an earlier message.

Right now Clear() sets only DataType and RankingType to empty strings. The Top1..Top20 properties get an empty-string initializer at construction, and a doc comment openly says the initializers exist because Clear() skips them. So a fresh instance is clean, but a cleared one still carries every Top value from the last parse. If the next frame fills fewer slots, the unfilled ones keep old data. The fix is to reset all twenty Top properties in Clear(). Their setters are private, and Clear() is in the same class, so it can assign them directly. Chained assignments keep this short. The comment that justified the gap is now wrong and should go. The initializers stay, because a new instance still needs them.

Something else that also resets state would still need a look, since it may lean on Clear(). A test should fill all twenty Top slots, call Clear(), and check that DataType, RankingType and every Top value are empty. A second test should parse a shorter ranking after a longer one on the same instance and confirm that the higher slots are empty.